When a fee type is set to cover all of France, the billing screen preselects "all France" in its department selector, but the search then probably lists no invoices. It should list the invoices of every department, as it already does when no department is chosen.

The invoice query for a fee type filters with "@Dept = 0 OR c.Departement = @Dept". Zero means None, so no department filter applies. Departement.AllFrance is probably passed as a different value, likely below zero. No cotisation carries that department, so the filter matches nothing. I could translate AllFrance into None in the screen or in each caller. It is simpler to treat every value at or below zero as "no filter" in the query itself, by testing @Dept <= 0. Callers can then pass the selector's value as it is. The doc comment should say that None and AllFrance both mean all departments. A real department number must still filter exactly as it does today.

The test needs a fee type whose CodeDepartementSelection is 'TD'. It also needs invoices spread over more than one department, so I move cotisation 172 to department 67. The test then checks that ctlDepartement preselects AllFrance and that Btn_Rechercher fills dGridFactures with 4 rows. That proves the search is no longer narrowed to one department.